The RangeRat link has two problems. First, when the connection loop is cancelled, the TCP client is left open and the stream reference stays set. Second, a UTF-8 character whose bytes arrive split across two socket reads gets garbled in the received text. Stopping should release the connection, and text should decode intact however the bytes are chunked.

The read loop currently turns each chunk into text with Encoding.UTF8.GetString(buffer, 0, read) and appends the result. A multi-byte character cut at the chunk boundary therefore decodes as replacement characters on both sides, which can corrupt a JSON object that the scan later pulls out. I want one UTF-8 Decoder that lives across reads, plus a char array sized with GetMaxCharCount for the 8192-byte buffer. The decoder keeps the trailing partial bytes and finishes the character on the next read. This is simpler than buffering raw bytes and searching for boundaries myself. A test should feed an emoji or accented character split across two reads and check that the text comes out whole.

Separately, the OperationCanceledException handler breaks out of the loop, which skips the cleanup step that follows. So I'll dispose _tcp and null out _tcp and _stream there too. After a stop, no socket should stay open and nothing should keep pointing at a dead stream.